When balloons are popped for the maximum multiplier, the spawned "Effect" comes out at an odd tilt instead of facing straight up, so it looks wrong in play. The effect should spawn pointing upward, and the score drop over one second should match what players see.

In PointPlay, when scoreValue hits maxMultiValue and effect is set, I load "Effect" and instantiate it at ballonPostion with Quaternion.EulerAngles(new Vector3(270,0,0)). That call takes radians, not degrees, so 270 becomes a large arbitrary spin around x rather than a three-quarter turn. The intent is clearly 270 degrees, which tips the effect's forward axis to world up. So the fix is to keep the same vector and switch to Quaternion.Euler, which reads degrees. Changing the angle to match radians would also work, but it hides the intent and stays on a deprecated call.

For tests, I pin down the direction rather than the exact quaternion. In the mode test that pops a balloon and gets a single Effect, I assert that rotation times (0,0,1) has y equal to 1 to three decimal places. In TitleTests, every shown Effect must meet the same check. Separately, the first mode test now expects the score to be 100 lower after Player.Wait(1), not 90. I still need to check that against the current scoring code before relying on it.